When invoice lines are loaded into the browser window, the detail export always writes every loaded line to the Excel workbook. There is no way to leave some invoices out. Users want to tick or untick individual lines, plus a check-all box, and have the export include only the ticked lines. All lines should start ticked after loading, so the default result is the same as now. If nothing is ticked, the export should warn that there is no data to export rather than produce an empty or misleading file.

Right now the loading routine collects every Invoice from GetListLine into a list and assigns it to ListSource. ExportDetail only refuses when ListSource is null or empty. ExportExcel then passes the whole ListSource to GetWb_Export together with Loai_Ra_Vao. Nothing tracks which lines the user wants, so selection has to live on the Invoice itself. I'll rely on an IsSelected property there, probably with change notification so the grid checkbox column updates. That property and the grid column are changes in other files.

When the lines load I set IsSelected to true on each one and tick chkCheckAll. The window's check-all handlers then walk dtgMain.ItemsSource and set or clear IsSelected on every item. Setting IsChecked on the box probably raises Checked again, which re-marks lines that are already true, and that is harmless. The ExportDetail guard becomes "no line selected" rather than "no lines". ExportExcel builds a new ObservableCollection from the selected lines, so GetWb_Export keeps its signature and its layout code. I don't filter inside each software template, because that would spread the same check everywhere.

Edge cases: an empty load still shows the warning. Unticking every line must also show the warning. Selections survive until the next load resets them. Tests should check three things: only ticked rows reach the workbook, the no-selection warning appears, and a freshly loaded list is fully ticked with chkCheckAll checked.